The achievement progress slider shows the wrong fill. For a "2 of 3 kills" challenge, the label correctly reads "2/3", but the slider snaps to a step that is not two thirds, so the bar disagrees with the text. The bar should show exactly current/total for every count from 0 up to the total. While this area is being touched, the kill-XP, levelling and achievement flows also need end-to-end test coverage. That covers XP and rank unlocks, counting and saving achievement progress, one-time awards, cloud reporting, and timed kill windows, so regressions like this one get caught.

Today `JEGUIAchievementBinder.SetProgress` sets `progressSlider.sliderValue` to current/total and `numberOfSteps` to `total`. A stepped slider with N steps can only rest on N evenly spaced positions, with the first at 0 and the last at 1. With three steps those are 0, 0.5 and 1, so 2/3 cannot be represented and gets snapped. The doc comment repeats the error: it claims 3 of 4 shows 0.75 over 4 steps, but four steps give 0, 1/3, 2/3 and 1, and 0.75 is not among them.

The real domain is the integers 0 through total, which is total + 1 values. So I set `numberOfSteps` to `total + 1`. Each progress count then lands exactly on its own stop. I considered dropping the steps so the slider runs continuously, but the stepped look is probably intended, and a continuous slider would hide the mismatch instead of fixing it. The precondition does not change: total must be above zero, or the division gives NaN or infinity. I fix the comment to describe the five steps 0 to 4 for the 3-of-4 example and keep the warning about zero.

The fix needs a test, and the surrounding flows have no end-to-end coverage. So I add three scenarios to `LevelsProgressTests`, with two small helpers: one builds an inactive object to watch for activation, and one builds a zombie kill challenge under a manager. The first test covers XP. The experience table has a generic zombie entry worth 10 and a headshot entry worth 40, and the kill must take the most specific match. A walker plus one headshot gives 50 XP, still level 0 against thresholds 100, 250 and 500. Two more headshots give 130, which means level 1, `levelUp` set, `xpCollected` at 130, and only the first rank object shown. A debug XP change of +150 brings the total to 280 and level 2 and shows the second rank, but it must leave `xpCollected` at 130. A debug change of −200 drops the total to 80 and the level back to 0, so the level has to follow XP downward too.

The second test drives a three-kill achievement with a binder attached. After two kills the label must read "2/3" and the slider value must equal 2/3 to three places. That assertion is the one that pins the step fix. After the third kill the challenge is complete and the key "Level1Achievements1" is saved. The completed label reads "Complete" and the progress label is hidden. The first-time trigger fires, 50 coins and 2 grenades are granted, and exactly one cloud achievement with the configured id is reported, with no exceptions. A time challenge of 60 s completes once the level finishes at 55 s.

I also check the save path. `Serialize` for the section should end at 4 + 60 bytes. I clear the stored flag and deserialize, which must consume the same length. Then I rebuild the manager, and the reloaded challenge must come back complete without paying the award-once coins a second time.

The third test covers the timed kill challenge, which needs two kills inside a 3 s timer. The first lone kill opens a window that expires with no second kill. Two later kills 2 s apart must still fall inside one fresh window. This guards against the challenge staying stuck after the first window closes. The intervals assume the manager checks roughly every 2 s, which the run lengths are chosen around.